Several of the Dal classes for evaluations each carry their own private copies of the same stored-procedure helpers. One helper fills a DataSet into the "Result" table, and another runs a create procedure and reads back an output @Id, returning -11 on failure. Some classes also have an execute helper. These copies are identical, so any fix or change to how procedures are called has to be repeated in every class, and the copies can drift apart. The Dal classes should share one implementation, with exactly the same behaviour as today.

In this class, each public method (GetByResponseIdAndQuestionId, EvaluationMatrixQuestionResponseGetByResponseId, GetByResponseIdAndRowId, GetByResponseIdAndColumnId and Create) builds its SqlParameters and hands them to a private static helper at the bottom of the class. GetDataSet opens an SQLConn, runs the named procedure as a StoredProcedure command, fills a new DataSet into SQLConn.ResultTable, closes the connection and returns the DataSet. CreateWithId does the same setup, then adds an output @Id parameter of type Int and calls ExecuteNonQuery. It parses @Id into the return value and catches any exception, returning -11 in that case. The matrix, multiple-choice and in-resource classes hold word-for-word copies of these helpers, and the in-resource class also has an Execute helper.

The duplication is the whole problem. Nothing is broken today, but every copy is a place where a later edit can be missed. So the copies should live in one shared internal static class, DalProcedure, and each public method should call it through that class name. I prefer this to a common base class. These Dal classes are static holders of static methods, and a base class would mean changing their declarations and inheritance for no real gain. An explicit static call also keeps each call site obvious.

Behaviour has to carry over exactly. DalProcedure.GetDataSet must still fill into SQLConn.ResultTable, because callers probably read the table by the name "Result". DalProcedure.CreateWithId must still add the output @Id itself and keep the blanket catch that maps any failure to -11. It must also keep the odd local initial value of -1, which the code always overwrites before returning. The parameter arrays stay as they are, including the (object)x ?? DBNull.Value handling for nullable values such as textAnswer and selectedScal and the VarChar size of -1. Calls with no parameters, like GetAll in the in-resource class, need to keep working through the params array. One edge case needs care: a SqlParameter can belong to only one command, but each call builds fresh parameters, so passing them to a shared helper changes nothing.

Other things have to change too. The shared class needs GetDataSet, CreateWithId and Execute with the same signatures as the private copies. I will take Execute's body straight from the copy in the in-resource class so its return value matches what callers expect. Every Dal class that now has a Helpers region needs the same call-site change and the region deleted, and there are more than the ones I have listed. After that, the usings for System.Data and System.Data.SqlClient in these files are probably still needed for SqlParameter and SqlDbType, so I leave them alone. I should also search the project for any remaining unqualified GetDataSet or CreateWithId calls, which would no longer compile once the local copies are gone.

A compile error is the main safety net for missed call sites. That is one reason to delete the private helpers outright rather than leave them in place.

Tests should pin down the helper contract rather than each wrapper. GetDataSet should return a DataSet whose table is named SQLConn.ResultTable. CreateWithId should return the new id on success and -11 when the procedure throws, for example when it is given a bad procedure name. Execute should return whatever the former copy returned. A test of one wrapper per class against a test database would confirm that the procedure names and parameter names still go through unchanged.